The in-room and startup behaviour of the fishing client is barely covered by tests today. Nothing checks that the gun buttons wrap around at both ends and go through the server, or that leaving a room returns to the room list with the server's balance. Nothing checks how a fish the server sends twice is queued, that the high-numbered paths mirror their twins, or how failed web replies are reported. The `Room` helper also leaves each test to settle the scene itself. I want these behaviours pinned down so regressions show up.

The `Room` helper clicks play in the lobby and runs one frame. Only then does it wait until the main actor exists and at least one fish is listed. The existing kill test then runs two more frames itself before reading the actor's money. That settling belongs in the helper. I will drop the early single frame and run two frames after the wait, so every test that enters a room starts from the same settled state. The kill test then loses its own `Host.Run(2)` and keeps the same state it had before.

For the gun buttons, the test presses `ChangeGunButtonClick(false)` once. It expects the client's `currentGunID` to reach 7, and it expects the server's record for player1 to also say 7. That proves the change went through the server and was not only applied locally. Pressing the other direction from 7 should land on 1. Between them the two presses cover wrapping at both ends. I wait with `RunUntil` and do not assert right away, because the round trip takes frames.

Leaving the room goes through `HandleClickYesPopup`. Afterwards I expect the menu screen code to be current, the main actor cleared and the in-game object inactive. On the server, player1 should no longer have a room. The displayed gem should also equal the server's balance for that account. This last check matters most, because a stale in-room balance carried back to the list is an easy bug to miss.

The duplicate-fish case feeds `CreateFish` the same fish string twice, using id 900 and road 999. Its spawn time is a minute past the current server time, so the fish should sit in the pending queue and not appear in the logic yet. The queue is a private field, `listCreateFish`. I read it by reflection, not by widening its visibility just for a test. The test should show exactly one entry for id 900, a path array of just 1 for the unknown road, and `IsExistFish(900)` false. The test name says the road falls back to 301, and probably road 301 resolves to path 1, but the assertion is on the path array only.

For paths, I load the path store and then build path 1 and path 86 with the same other arguments. I assert that the second one's targets are the first one's, reversed. Path 86 is 43 above 43, so this pins down the mirroring rule for ids above 43 with one concrete pair. For web replies, `CheckErrorFromServerAPI` should return false on a timeout and open the command popup with "NOT_CONNECT_AUTHEN_SERVER". On a 401 carrying a JSON `Description` it should return false and show that description. On a 200 it should return true. The command argument goes in, but these tests check the return value and the popup text. They do not check which command the popup carries.

Two things still need a look. The new assertions use LINQ `Where`/`Single` and `Text`, so the test file's usings may need `System.Linq` and `UnityEngine.UI` if they are not already there. Alongside this, the end-game popup call in `InGameControl` should pass points before money, in the order `ListNickName, ListPoint, ListMoney, ListRank`, in both branches of the key-3 check. None of these new tests cover that swap.